Two hidden easter eggs have no test coverage. One is reached by tapping the version text on the title screen ten times, the other by tapping the language label in Settings ten times. Either could break and nothing would catch it, and an egg that fires too early would also go unnoticed. I want a test that proves each egg opens its popup on exactly the tenth tap and not on any earlier tap. I also want the hub-button test cut down so it only checks the placeholder buttons.

Right now the hub-button test does two jobs. First it walks a long list of pairs: a hub button and the screen path it should open, calling Hub() before each one. Then it taps the placeholder buttons (GameMode/CountDown, GameMode/Pvp, GameMode/Coop, Ranking/Event) and checks that the Game Modes titlebar and the TimeAttack button are still on screen. I'm narrowing it to the second job and renaming it PlaceholderButtonsOnlyClick. Before I drop the screen-opening loop, I still need to confirm those screens are reached by other tests.

Nothing tests the easter eggs at all. I'll add a separate fact for them. The title-screen egg is the awkward one, because Hub() goes straight past the title. So this test has to start the server and game itself, pick English, wait for the title, and then tap Title/Version. The settings egg is simpler: reach the hub, open Other/Settings, and tap Settings/Language/Subject.

The key thing to pin down is the exact count. I'll loop from 1 to 10 and assert, on every tap, whether the screen contains "PopupBox/" equals whether this is the tenth tap. That catches an off-by-one in either direction. It also catches a counter that is shared between the two eggs, but not one that doesn't reset when the screen changes, since no tap leaves the screen.

One dependency matters here. Game.Do now fails the test whenever Engine.Exceptions is non-empty, unless MayThrow is set, and Start clears MayThrow. So these taps also prove the eggs don't throw. I should leave MayThrow unset in this test.